The piano controller holds its pressed keys in a list field named `p_s2`. The name says nothing about what the list contains, so the key-press, clear and timing logic is hard to follow. The touch-count checks also round-trip an integer through a string and `int.Parse` just to compare it with zero, which obscures a plain comparison. I want this script easier to read: a descriptive name for the list of held-key settings and simple touch-count checks. What the controller does on key press, on release of all touches and per frame while touching must not change.

Right now `Ctrl_Piano` keeps a private `List<Piano_Setting>` called `p_s2`. `Get_Pressed_Piano_Name` appends a new `Piano_Setting` and fills the first slot whose name is null. The update logic reads `Input.touchCount`. When it is zero, the logic empties `p_s2` from the end and clears the other lists. When it is nonzero, it advances `time_Check` and writes the running time into every entry, to the debug log and to `Time_interval`. The touch tests are `int.Parse(i.ToString()) == 0` and `int.Parse(Input.touchCount.ToString()) != 0`. Both turn an int into a string and back, only to compare it with zero.

Nothing here is broken. The problem is readability. `p_s2` hides the fact that this is the set of currently held keys with their names and press times. The string round-trip makes a reader wonder whether some parsing edge case matters. For a non-negative int it does not, since `ToString` followed by `int.Parse` returns the same value. So comparing `i` and `Input.touchCount` with zero directly gives the same result without the allocation and parse.

I'll rename the field to `piano_Settings`, which matches the element type. A shorter name like `keys` would clash in meaning with the string key names passed around, and tying the name to `Piano_Setting` makes the element type obvious. The field is private and is not marked for serialization, so probably nothing outside this class refers to it. I still need to search the whole file so that every use of `p_s2` gets renamed, including any in parts of the file I'm not editing. I'm deliberately leaving logic alone, including the clearing loop that calls `Remove` on each element. A rename-only change is easy to review and clearly keeps behaviour the same. Changing the behaviour belongs in a separate change.

On edge cases, the zero-touch branch still clears everything, and the nonzero branch still runs every frame touches are held. The first test still uses the local `i` captured at the top, and the second still reads `Input.touchCount` again. Those were evaluated the same way before. The existing comments describe the null-slot search, the accumulating press time and the label overwrite. They stay accurate after the rename because they don't mention the old name.

To guard this, a test should press one key and check that a single entry gets its name, and that `Chord` and the drawn name update. It should hold touches across several frames and check that press times and `Time_interval` match what they were before. With zero touches, it should check that the list and the delete lists end up empty. Output identical to the current build is the acceptance criterion.